The default register tables for the G364PDC0, G354PDH0 and G320PDG models state their element count twice. The count appears once in the array declaration and again through the initializer list, which holds ten entries. One of the tables writes that count in hex while the others write it in decimal. When someone adds or removes a register entry, they also have to update the count by hand, or the build fails. I'd like these tables written so the element list alone defines their size. In the same spirit, I'd like ReadSwitchingG330G366 to drop its one-use temporary and test the status byte directly. Behaviour must not change.

Right now each of the six default tables (_defaultRegAddrG364PD, _defaultRegDataG364PD, _defaultRegAddrG354PDH0, _defaultRegDataG354PDH0, _defaultRegAddrG320PDG, _defaultRegDataG320PDG) states an explicit size next to a full initializer. Four use 10 and two use 0xA. In C#, a declared size has to match the initializer count exactly, so it adds nothing except a second place to edit. The hex/decimal mix also makes readers stop and check whether the sizes really match.

I'm removing the explicit sizes and letting the compiler infer length from the initializer. That keeps the tables as arrays with the same contents and the same ten-entry length. I considered writing them as collection literals or read-only collections instead. I'm rejecting that because anything indexing them or passing them as byte[] or int[] would need checking, and that goes beyond a tidy-up. In ReadSwitchingG330G366, the local val only copies msg[2] to test bit 0x01. Testing msg[2] inline reads the same and keeps the bitwise test identical. This matches the small clean-ups going on nearby: the redundant mask and cast in ReadImuBURST_CTRL1, the nested string.Format in the 340 reader, and clearer local names in the data-output-rate combobox code.

Nothing here changes behaviour, so there are no new edge cases. Element counts stay ten, values are untouched, and the msg[2] read happens at the same point. One thing I still need to check is whether the data tables really have ten entries each, since only the first few values are visible from here. If a count were off, it would already have failed to compile with the explicit size. Callers that depend on these lengths being equal between address and data tables should probably be looked at. A useful test would assert that each address array and its matching data array have equal lengths. A second test would confirm that ReadSwitchingG330G366 still branches on bit 0 of the third byte.